The Goto test in EditTests builds its own one-off answer to check that the out-of-range message box's text ends with the column hint and then presses OK. The shared Driver helper for message boxes only checks exact text, so it cannot cover this. This duplicated reflection code should go, so message-box checks live in one place.

Right now the Goto test declares a local `hint` lambda. It reads the private `msgbox_text` field off the dialog by reflection, asserts that the text ends with `Column(main, 36)`, and then calls `Press("OK")`. The Driver module already has `Message`, which does nearly the same thing, but with `Assert.Equal` on the whole text. That is why the test could not use it: the test only knows the tail of the message, not all of it. So the same reflection and field-name knowledge sits in two places.

I'll loosen `Message` so it asserts with `Assert.EndsWith` on `CStr` of the field and takes an `ending` parameter. Then the test can pass `Message(Column(main, 36))` straight into `Answering` next to `line(10)` and `line(3)`, and the local lambda goes away. A suffix check is weaker than an exact match. Existing callers that pass the full text still pass, because any full string ends with itself, but those call sites probably need a look to confirm they lose nothing important. The test should still pin down that after the hint the caret lands at 10.